When a weapon is opened in build mode, its saved camouflage does not show: the progress display runs before that weapon is switched on and cannot find its camouflage item. The buy popup also clears the wrong subscription list, so earlier handlers may pile up. Both should behave correctly.

On entering build mode I choose the weapon, load or create the saved progress, and call ShowProgress at once. Only after that are the pads hidden, every weapon's parent switched off, and the chosen weapon's parent switched on. ShowProgress applies the saved skin, and it probably finds the weapon's CamoItem through a lookup that skips inactive objects. At that point the weapon is still off, so the lookup fails. Rather than changing the lookup to include inactive objects, I move the ShowProgress call to just after weapon.transform.parent is activated and leave a short comment there, so nobody moves it back. I also need to check that nothing between the old and new position relies on the progress having been shown.

ShowPopup calls disposableAds2.Clear(), which looks like a slip. The popup's own subscriptions are probably kept in disposableAds, so they are never cleared and their handlers may fire again each time the popup opens. Clearing disposableAds fixes that. A test should open weapon 0, pick camo 3, and check the sprite name is "weapon0_camo3" with its selected image on. It should then buy a camouflage, pay once, and see no exception in the output.